CcEllipse has three faults. First, the method that samples normals over a parameter range starts at zero instead of t0, so any range that does not begin at zero yields normals for the wrong part of the curve. Second, the coplanarity check throws when QuarterPoints is null. Third, equality ignores the plane's x-axis but the hash uses the whole plane, so two ellipses that compare equal can hash differently and misbehave in dictionaries and sets. CcCircle has the same equality/hash mismatch. All of these should behave consistently and correctly.

In the normal-sampling loop I compute angleDiff as range divided by numSegment, then call NormalAt(i * angleDiff). The comment admits only the span matters, but that is a bug rather than a design choice: an arc from t0 to t1 should be sampled over that arc. I'll pass t0 + i * angleDiff instead, keeping t1 unsampled as before, and rewrite the comment to match. Any caller that relied on the old offset-free result would break, so I should check the callers. A test should use a nonzero t0 and compare the first normal against NormalAt(t0).

In the coplanarity check, the loop over QuarterPoints dereferences the property directly. Falling back to Array.Empty<CcPoint3d>() means that with no quarter points, only the origin-distance check decides the result. That seems like the reasonable meaning, and it avoids a throw.

The operator == compares SemiaxisX, SemiaxisY, Origin and Plane.Normal, but GetHashCode folds in _plane.GetHashCode(), which probably includes the x-axis. That breaks the hash contract. The fix is to hash exactly the compared parts: Origin, Plane.Normal and the two semiaxes. I prefer this over making equality stricter, because callers may depend on in-plane rotation counting as equal. CcCircle needs the same change with Radius, and its hash comment should stay accurate. The XOR still makes swapped semiaxes collide, which is allowed. Tests should build two ellipses that differ only in x-axis direction and assert that they are equal and have equal hashes.